Reading a number out of a config line breaks when the number is followed directly by a character such as a semicolon, closing bracket or quote, because that character gets pulled into the number. Numbers next to punctuation should parse cleanly, and negative values should still parse.

SeparateDoubleFromString walks forward from startIndex and keeps counting characters while each is a digit or satisfies char.IsPunctuation. That category is much wider than number syntax. It covers brackets, quotes, semicolons, colons and more, so text like "1.5;" or "(2.0)" yields a substring the parser rejects. Testing for a few specific characters is better than checking other Unicode categories. I accept '.' and ',' (under invariant culture the comma is a group separator) and accept '-' only when index is 0, meaning the first character read. Today a dash is accepted anywhere, because it counts as punctuation, and that is how negative numbers currently get through.

As edge cases, "1-2" now stops after "1", and a lone "-" still produces a substring that fails to parse. '+' is a math symbol, not punctuation, so it was never accepted and still is not. I update the comment to match. Tests should cover a value followed by ';', ')' and a quote, a negative value, a grouped value like "1,000.5", and a dash in the middle of a number.